The automatic document generation service fails when it fetches recipient-manifest notes for a company, because `BuscarDocumentoGerar` is still unimplemented and throws. It should return that company's notes that still need an incoming invoice generated, so the job can create those documents instead of crashing.

Today `BuscarDocumentoGerar(pGrupo, pEmpresa, pDtInclusaoFiltro)` just throws NotImplementedException. The sibling repositories implement the same kind of "pending work" lookup by querying through `Contexto.Consultar`, so the service probably fails here as soon as it reaches this step. I want the same shape here: a parameterized SELECT on manifestacaodestinatario filtered by grupo and empresa, with situacaonotafiscalentrada = 1 as the "not yet generated" marker and dtinc >= the inclusion date. Results are ordered by sequencia so processing is deterministic, matching how gerardocumentoautomatico is read.

I pass the group, company and date as @p0..@p2 parameters rather than concatenating them into the SQL. The date bound is inclusive. A test should check three things: only situation-1 rows for the given grupo/empresa come back, rows included before the date are excluded, and the order follows sequencia. I also add a short summary comment saying what "pending" means.